Some valid draft-4 array schemas make instance reading crash or return the wrong result. An array declared without `items` should accept any items. An instance shorter than an `items` tuple should still be read. Every extra item past the tuple should be checked against the single `additionalItems` schema, not only the first extra item. Reading these documents should round-trip the input unchanged.

In ConvertToObjects, the heterogeneous branch is entered only when `json_schema_object.ObjectList.Count > 1`. The loop inside it runs over the schema's tuple length and indexes `attribute_object.ObjectList[i]` without checking that bound. An instance shorter than the tuple therefore indexes past its end. Extra items look up `AdditionalItemsList[additional_items_offset]`. Since `additionalItems` is one schema, every extra item after the first falls outside that list and lands in the catch path. An array with no `items` probably falls through both branches and is never read.

My fix makes that branch a plain `else` and bounds the loop by both list counts, so an empty tuple and a short instance both work. Every extra item uses `AdditionalItemsList[0]`. The same slips exist in the validator, which needs the same two-sided bound and `AdditionalItemsList[0]`. The `multipleOf` check in the schema object tests the field instead of the constructor parameter, so that needs fixing too. Tests should cover a zero or negative `multipleOf`, several additional items, an array without `items`, and an instance shorter than its tuple. Each read should round-trip the input.